The metadata view presenter and several sibling presenters no longer build cleanly against the current Kit and Common libraries. They refer to lock and text-type members under outdated names and import namespaces they never use. The app should compile without these errors or warnings, and the read-only metadata view should behave as before.

In `_View`, the presenter checks whether `fObject.Lock` equals `Kit.Cms.CmsLock.Checked`. If it does, it calls `fView.View` with `_Select`, a null edit callback and `_Close`, then returns early, so the view offers no edit action. That lock state now appears to be named `MyLock` in Kit, probably alongside other enum renames such as `TextType.Normal`/`Default` becoming `TextType.Text` elsewhere. I will compare against `MyLock` and not map the value some other way. The comment about a checked lock still describes the intent, so it can stay. Any other lock value still falls through to the rest of `_View` as before.

The `DalveRo.SPO.Common.Extensions` import here appears unused. I need to confirm that no extension method in this file comes from it before I drop it. Other presenters get the same clean-up of unused usings. A test should pin this down: with `Lock` set to `MyLock`, `View` receives a null edit callback, and with any other lock state, that early path is not taken.